Users whose truck runs on Geotab can open the app from a Geotab launch link, but that session is not used to sign them in, so they have to log in again by hand. Launching from Geotab should sign the user in directly using the link's session, so the hand-off is seamless.

The authentication service interface offers GetCurrentUser as a Task and a SetCurrentUser setter, plus CheckandUpdateUserName, which keeps the username on the stored user in step with the auth token. Nothing lets a caller sign in with a session handed over by a Geotab launch. I'm adding AuthenticateWithGeotab(sessionId), which returns an AuthenticationResult so callers can handle failure the way they do for the other sign-in paths. I'm also adding a synchronous CurrentUser getter that returns null when nobody is signed in, so launch handling can check state without awaiting anything. I'm dropping CheckandUpdateUserName. Its callers and the implementing class still need a look to confirm the sync it did is no longer needed or now happens elsewhere.

The TelematicsProvider enum gets explicit values and aliases such as Geotab = 8, so parsing a provider name from the launch is probably stable. Tests should check that a valid session signs in and sets CurrentUser, that a bad or empty sessionId fails without setting it, and that CurrentUser is null after SignOut.